Several routines in this module use local names that say nothing about their purpose, such as return_call, return_value, _k_, _do, _State_, _N0_ and _Ans_1/_Ans_2. There are also throwaway temporaries that exist only to be passed once. This makes the facet factories, the random generator, the stream state helpers and the string compare harder to read and review than they should be. The code should read as if written by hand, with meaningful names and no needless temporaries. Every routine must behave exactly as it does now, including cleanup when a constructor throws and every return value.

Right now ctype_getcat and the codecvt factory both allocate a facet and track success in a flag named return_call, with the result in return_value. If the constructor throws, the flag is never set and the finally block deletes _Psave. The doc comment above ctype_getcat names the flag as well. The generator keeps its index in _k_ and its last-word mix in _do. The ios state helpers build a combined state in _State_. The string compare clamps the count into _N0_ and splits the memcmp into _Ans_1 and _Ans_2. Why these names have trailing underscores or numeric suffixes is unclear. Either way they hide what each value means.

Nothing is broken. The need is readability. A flag called return_call suggests something about a call returning, when it really records whether construction finished. So I will rename it _Constructed and rename the result _Facet. The generator index becomes index and the closing-word temporary becomes last. The OR-ed stream state becomes _Newstate, and the clamped remainder becomes _Rest. I will also update the doc comment so it names _Constructed and not the old flag.

I am keeping the try/finally shape in both factories and only renaming inside it. I could restructure them to delete in a catch and rethrow, but the flag-plus-finally pattern already gives the right cleanup, and changing control flow is a separate concern from naming. Where a temporary is used exactly once, I will inline it. That covers the iterator tags built with default(...) just to be passed on, the state in ios_clear and in the init path that calls ios_base_clear, and the count for memcmp. In filebuf_setbuf, the return_value local only carries b or null to a single return, so each branch can return directly. The cast to std.streambuf* moves onto the b branch, and null needs no cast.

I need to check that inlining does not reorder anything that matters. In the compare routine, the min of _N0 and _Count used to be computed before _String and now happens inside the memcmp argument list. Both expressions are pure reads, so the order does not matter. The (void*) casts on the memcmp pointers can go, because sbyte* converts to void* implicitly in unsafe C#. The ternary passed straight into ios_base_clear reads the same fields as before: it forces bit 4 when the buffer pointer at offset 40 is zero. The default-valued tags are empty markers, so passing default(...) inline is identical to passing the local. In ctype_getcat and the codecvt factory, _Facet must still be definitely assigned before it is stored into *_Ppf. Both branches inside the try assign it, so that holds.

No other code changes with this. All edits are local variable names, inlined single-use expressions, and the one comment, and none of the changed routines has a different signature or return type. Callers therefore need no edits. The offsets, masks and constants in the generator and the stream code stay exactly as they are.

Tests should pin down that behavior does not move. For the generator, a fixed seed must still produce the same output sequence, including across the 624-word regeneration boundary. For ctype_getcat and the codecvt factory, a result of 2 is expected every time. An empty slot gets filled, and a slot that already holds a facet is left alone. filebuf_setbuf should return b on success and null when no file is open or setvbuf fails. The compare should give the same sign for prefix, equal and differing inputs, and should still reject an out-of-range offset. The state helpers should still set bit 4 when there is no buffer.